The area, table and printer dialogs in the settings page refresh their owner's grids from their save handlers by clicking the owner's refresh button directly. They do this while the dialog is still open and, when the page opens them, still inside its modal loop. The refresh should happen only after the dialog has closed and its modal loop has ended, so the owner's grids update cleanly. The tests should drive the area dialog the way the page really opens it, modally. They should still check that each save shows up in the grids.

Right now each dialog's save handler (the area dialog ezor, the table dialog and kopa2016.printers) writes its row, calls owner.button7.PerformClick() and then this.Close(). That reload of the owner's grids runs synchronously, while the dialog is still alive. When the page has opened the dialog with ShowDialog, the reload also runs inside the dialog's modal loop. I want the owner's refresh to run after the dialog is gone. So I'll post it through owner.BeginInvoke, and it then runs on the owner's message loop once the modal loop unwinds. A flag or a DialogResult check in the page could do the same job, but that would spread the refresh logic across callers. Posting it keeps each dialog responsible for its own refresh, and it needs only a one-line change in each of the three handlers.

The catch is that tests which build these dialogs directly and click their save button no longer see the grids update at once. After every save click in the tests I need Application.DoEvents() to pump the posted refresh before asserting on areas, tables or printers. That includes the loop near the end that adds several printers before button17_Click. Probably any other test doing the same needs the same pump, and that still needs a look.

For the area add, I'd rather exercise the real path. I'll click the page's button9_Click_1, which opens ezor modally, and answer it through the existing Answer helper by typing the name "גן" and pressing its add button. Then I'll pump messages and check that the last non-new row holds the name. The rename, table and printer cases stay constructed directly. Each test should check that the grid reflects the new or renamed row once messages are pumped.